The doc comments on ISingerRepository cite internal planning references like "PARITY §5.6 R4.1", "SingerStore.cs", "§13.2" and "R3.1". Readers have no access to these, so they only add noise. The comments should explain the behaviour on their own, with no external references.

The summary on ISingerRepository points to a PARITY section and a SingerStore.cs. MarkShowedUp says have_been is "never read back per §13.2". Rename says it "fixes R3.1". None of these tags explain anything to someone reading the interface. They also make the comment look tied to documents a contributor can't follow. The useful content is already there: have_been is machine-local and never read back, and a rename keeps the old name as an alias, while a rename onto another singer's name is a merge. So I strip only the references and keep every behavioural statement word for word.

No signatures change, so no test is affected. The same cleanup is probably worth applying across the related interfaces, such as the history repository, the activation client, the catalog text utilities and the DJ deck contract, so the project reads consistently. Each of those still needs its own look, because some of them may have comments that are actually wrong rather than just tagged.